On any system whose culture is not en-US, the settings dialog comes up with empty texts and no choices in the notify dropdown. The heading, description, dropdown label and button captions are blank, and the dropdown has nothing in it. Only en-US texts exist, and the other dialogs already show them under every culture. This dialog should show the same texts and the same two choices, one week and never, regardless of the system culture.

The constructor of this view model only fills its content properties when Core.Environment.Environment.GetSystemCulture() returns EnvironmentCulture.en_US. Those properties are NotifyMeAgainButtonContent, HeadingContent, DescriptionContent, ComboboxDescriptionContent and CancelButtonContent, and they come from Resources.en_US. ComboboxNotifyItems is set up the same way. Under any other culture none of this runs, so the strings stay unset and ComboboxNotifyItems stays null. The cause is the culture guard itself, because there is no other resource set to fall back to.

I could add an else branch that repeats the assignments. That would duplicate every line for no gain, since only the en-US resources exist. The simpler fix is to drop the guard and always assign from Resources.en_US, the way the other view models do according to their existing practice. If a second language is added later, it can be looked up in one place then. The two-entry list of one week and never stays as it is. So does the comment that the handler maps list position 1 to the never index 3. That mapping still needs checking against the handler, because nothing about it changes here.

Bindings that may have coped with a null ComboboxNotifyItems before will now always get a list, which should be fine. Nothing else seems to depend on the culture check, but anything that compares against the culture in this dialog is worth a quick look. A test should build the view model under a non-en-US culture and check three things. All five strings should be non-empty and equal to their Resources.en_US values. ComboboxNotifyItems should be non-null and hold exactly the one-week and never entries, in that order.